Several flyout view models in the Windows components refer to their localized strings through the bare name `Resources`. These files now have, or are about to have, more than one `Resources` in scope, so that short name no longer points clearly at the component's own string table, and the same is true of a few other short type names elsewhere. The geoid field-file flyout view model should keep showing the same title, tooltips, file filter and busy message, and should keep remembering the last picked file under the same key. Its behaviour must not change.

This view model lives in Alrinor.Sprout.Windows.Components.Flyouts.ViewModels and uses unqualified `Resources.*` for everything it shows the user. That covers the `DisplayName` set in the constructor and the invalid-state tooltip. It covers the name validation message `ToolTip_Field_Name_Is_Empty_Or_Already_Exists`, which is returned both when the name is empty and when it is not unique. It also covers the extension filter name and pattern, the `GeoidFieldFile_RegistryIdentifier` key used with `UserFileSystemCache.Default`, and the `GeoidFieldFile_Initializing` text passed to `BusyManager.Instance.GetTicket`. Right now the compiler picks one `Resources` through the usings. That only works while exactly one candidate is visible.

The underlying need is name resolution, not logic. Something in the namespaces this file imports probably exposes a `Resources` of its own, or soon will, and the bare name becomes ambiguous or binds to the wrong class. The sibling changes show the same pattern. The CSCS flyout gets identical treatment, the GNSS and RTK overview view models qualify their busy-ticket and dash strings, and the project view-models provider fully qualifies `IWeakEventListener` and `NLog.LogManager` while dropping unused usings. It looks like a broader cleanup of ambiguous short names in this assembly.

I will write `Properties.Resources` at every use site. Because the file's namespace sits under Alrinor.Sprout.Windows.Components, `Properties` resolves to that component's own Properties namespace by walking outward through parent namespaces, so the reference stays short and no longer depends on which usings are present. I could add a using alias at the top instead. That would hide the intent, though, and it would not match what the other view models are getting. Adding a `using Alrinor.Sprout.Windows.Components.Properties;` directive would not help either, since that kind of using is exactly what creates the clash when another imported namespace also offers `Resources`. I am also moving `using System.Runtime.Caching;` from the System block to the end of the using list. It is still needed for `ObjectCache.InfiniteAbsoluteExpiration`, so it stays imported. Its position does not change how anything resolves. It just matches the ordering the CSCS flyout ends up with.

The part that needs real care is the cache key. `GeoidFieldFile_RegistryIdentifier` is used for both `settings.Get` and `settings.Set`. If the qualified reference pointed at a different table, or the entry had a different value, a previously remembered path would quietly stop being offered. Users would see no error, just an empty picker. I need to check that `Properties.Resources` has every one of these entries with the same values the bare name produced before. The filter extension string matters in the same way, because a different value would change which files the picker lists.

Beyond this file, every other unqualified `Resources` use in the Flyouts.ViewModels namespace and the rest of the component still needs a look. One leftover bare reference will break the build as soon as the competing `Resources` appears. The project view-models provider is being handled separately, but similar short names such as logger and weak-event types probably need checking across the assembly.

For tests, I want to pin down that `DisplayName` equals the geoid select-title string. `Error` for the name property should return the empty-or-exists message both for an empty name and for a duplicate. The invalid tooltip should appear only when the model is invalid. Most importantly, a path stored through the picker should come back from `UserFileSystemCache.Default` under the same identifier on the next opening.